The direct-access authorization check in HubDirectAccess runs the presented value through the same normalization twice: once for the empty check and again before hashing. This duplication is easy to let drift. I want it normalized once and reused, with accept and reject outcomes unchanged.

Right now the method trims the header, strips an optional "Bearer " prefix case-insensitively, and then calls AdminRecovery.Normalize on that raw string twice. One call decides whether to return false for an empty value. The other produces the bytes that are hashed with SHA256 and compared against the hashed, normalized stored code using FixedTimeEquals. Both calls receive the same input, so they yield the same output, assuming Normalize is deterministic, which it probably is. I'll assign the normalized result back to presented and use that single value for both the length check and the hash. This is not normalizing an already-normalized string again, so idempotence doesn't matter. The stored code is still normalized the same way.

This is a tidy-up, not a behaviour change. Nothing else needs to change. Tests should show that a bearer-prefixed code with formatting differences still matches, an unprefixed one still matches, a wrong code is rejected, and a blank or whitespace-only header returns false.